Saving a Python plugin package fails when its Python scripts come inside a zip that sits next to other files, such as a readme, in a folder that is not the working directory. Validation should open that zip from where it actually is, so the package saves.

When ValidateManifest meets a file with the ".zip" extension, it calls ZipFile.OpenRead(file) to look inside for Python entries. Here `file` is probably the bare file name recorded in the manifest, not the full path the package was built from. That means the open resolves against the current directory and fails unless the zip happens to be there. The instance already keeps the real paths in _pluginFiles keyed by the manifest, but the static ValidateManifest never receives them.

I'll give the static method an optional IEnumerable<string> pluginFiles parameter and have the private wrapper pass _pluginFiles[this.Manifest]. For zips, I pick the first path whose Path.GetFileName equals the name and fall back to the name alone. Static callers that don't pass paths then behave as before. If two source files share a name, the first match wins, which is probably acceptable. A test should build a Python package from a zip with one ".py" entry plus a readme in a temp folder, save it, and assert the file exists.